In the IOLDT uninstall code that cleans up the PROFIBUS International registry entries, the two flags that decide whether the whole organisation tree gets deleted have names that say nothing about what they track (RetVal_Delete, RetVal_is_null). Anyone checking when that destructive deletion fires has to decode them first. Please give them clear names without changing behaviour.

The code opens Software\PROFIBUS International\TCI\Tools under LocalMachine. It loops over the subkeys and deletes the one that matches GUID, then sets RetVal_Delete. If the Tools key cannot be opened, it sets RetVal_is_null instead. The condition after that removes the whole "PROFIBUS International" tree when Tools was missing, or when this tool was deleted and Subkeys.Length is 1. The names read like return values, yet they are local facts about the Tools key: whether our tool was deleted and whether the Tools key is missing. Because this condition can wipe other tools' data, its meaning should be obvious at a glance.

I rename them to ToolDeleted and ToolsMissing. I keep the condition as it is, including the non-short-circuit `|` and the Subkeys.Length == 1 check, because this is only a rename and not a fix. Both flags are declared and used inside this method, so nothing else has to change. A test needs nothing new: the existing cases should still behave the same, meaning the tree is deleted when Tools is missing or holds only our GUID, and it stays when other tools remain.